In UpgradeMenu, the star pack sizes sit in a field declared deep in the class, between methods, right before the purchase handler. Move them up with the other fields so the class state is easy to find and the pack amounts are easy to review and adjust. Purchase behaviour should not change.

Right now UpgradeMenu declares its fields near the top, such as vehicleID. But the starPacks array, which holds the star amounts for packs 1 to 3 (1000, 5000, 10000), sits far down the class, just after a method that returns 5000 and just before PurchaseStarsButtonClickEvent. Someone scanning the class for its state, or looking for where pack sizes are set, can easily miss it. I want it next to vehicleID, before Awake, with its doc comment.

This is a move only. The values, the type and the private access stay as they are. Field initializers in C# run in the order they sit in the class, but this one reads no other field, so the purchase callback still indexes starPacks[pack_id - 1]. I am not turning it into a constant or a serialized field, because that would be a change in behaviour or configuration. There is nothing to test apart from the fact that buying each pack still grants the same number of stars.